The orders form has several rough edges. If the user saves without the pointer ever having left the name box, DisplayName is not copied from OrdersDisplayName. Moving the pointer over the box repeatedly stacks extra submit hooks. A save with an empty name throws. Double-clicking an empty picker, or viewing from the list with nothing selected, tries to open a null item. Saves should always copy the name, and empty selections should simply do nothing.

Today OnPreviewSubmit is hooked to FormEvents.PreviewSubmitEvent only inside UserControl_GenerateDisplayName, which runs on a mouse leave of the name box. A user who types the name and saves with the keyboard never gets the copy. Each further leave calls AddHandler again, so the handler can run several times per submit. I'll call UserControl_GenerateDisplayName(this, null) at the end of the constructor, right after csfunction is created, so the hook exists from the start. Inside it I'll call RemoveHandler with the same delegate before AddHandler. A fresh delegate for the same method and target should match the registered one, so this keeps exactly one registration. That is simpler than tracking a bool flag, and it keeps the mouse-leave wiring harmless.

OnPreviewSubmit calls ToString on nd["OrdersDisplayName"], which throws when the name is empty. With ?. DisplayName just becomes null. A null DataContext still throws, which I'm leaving as is. The list-view edit method casts SelectedItem and then uses it, so I'll return early on null. The instance picker's double-click will skip PopoutForm when Instance is null. The servers, computers and suppliers forms get the same treatment.

Tests should cover: a save with no mouse leave copies the name; several leaves still copy only once; an empty name saves without an exception; double-clicking an empty picker or viewing with no selection opens nothing.